In boss event mode the boss never appears: its spawner only starts when the camera reaches a border, and the event map has no such trigger. The boss should be present as soon as the fight begins, so players can damage it and the event can reach its result.

Right now, after `m_Player.Init`, play just begins. Every spawner on the map waits for the camera's border to call it. Normal levels scroll, so that works. The boss event map is a single boss spawner in a fixed spot, and nothing on it probably ever crosses a border. So Boss9 never spawns, its parts take no hits, and the room's HP never falls to the result. I could add a border trigger to the event map, but that is layout work for a mode that doesn't scroll. It's simpler to start the spawners directly when `pm == PlayMode.PM_BOSS_EVENT`. I'll call `StartSpawn` on every `Spawner` under `m_MapGroup` and guard against `m_MapGroup` being null.

I still need to check whether a border would later call `StartSpawn` again. If so, a second start could spawn the boss twice. A test should enter boss event mode and let the fighter play for a while. It should assert that the monitored HP reaches 0 and that `PopupBossModeResult` opens with a nonzero score.